On Mono, the payment-method grid in the loan form (dgformas) misbehaves when a loan is loaded. Refilling its table while bound loses the rows. Moving focus into or out of the grid while it is unbound or empty fails. The grid should show its payment lines reliably and not break when the user tabs around.

Today the load routine calls SentPrestamo.DsRecorrerPago to fetch the payment rows. It then clears and refills dtFormaPago while dgformas may still be bound to it. Later it binds dgformas to dtFormaPago only if dtFormaPago has rows. Under Mono's DataGrid, a refill while bound drops the rows. When the grid ends up unbound, focus entering or leaving it throws. I will set DataSource to Nothing before dtFormaPago.Rows.Clear(). Before refilling, I will also set Enabled from rspago's row count. After filling, I will set Enabled again from dtFormaPago's actual count, right before the existing rebind check.

A disabled grid takes no focus, so the unbound case never gets a focus transition. That matches how the other grids (dgDetalle) are being treated. Guarding every focus event would be the harder alternative. If the fill fails partway, the second check still reflects the real table. A test should load a loan with payments, then one without, and tab through dgformas each time. It should confirm the rows show and nothing throws.